When an item slot is set to an id that is missing from the item table, it shows the default icon but still keeps the previously set item. Later lookups can then act on a stale item. The old item should be cleared, and refreshing should not fail when an item has no icon.

Right now the setter for this slot first checks whether nitemId exists in the ItemBaseData dictionary. If it does not, it calls SetItemNull with nDefaultIconId and returns early. The comment even says the earlier item, delegate and use type stay as they were. So m_ItemBaseData still holds the last valid item. Any later code that reads m_ItemBaseData sees an item the slot no longer shows. That includes the refresh branch that falls back to m_ItemBaseData.icon.iId. I'll clear m_ItemBaseData at the start of the setter, before the lookup. That way every early return leaves it null, and the success path probably assigns it fresh anyway. I'm leaving the delegate and use type alone, and I'll update the comment to say so.

The other fix is in the branch that uses m_ItemBaseData.icon.iId. An item whose icon is null would throw there. I'll guard it with a null check on icon. Then such an item makes no SetItemNull call at all, instead of falling back to the default icon. I should look at whether that is right for those items.

Tests should check two things. After setting a valid id and then an unknown id, the stored item is null while the delegate and use type are unchanged. And refreshing with an iconless item does not throw.